On a fresh profile, opening Options, adding a share folder, then removing it in the same visit and confirming crashes. It should simply leave nothing changed: the grid keeps showing the existing units, and the saved share folder list ends up empty.

When `dlg.chg_share_fol` is true, the handler walks `dlg.folderList.Items` and only creates `Settings.Default.share_folders` inside that loop, and only for a non-empty item it is about to add. If the user adds a folder and removes it again before closing, the list is empty, so the setting stays null. The comment before this block says the removal loop comes afterwards; per the new comment, that loop reads `share_folders.Count`. That throws on the null setting.

I move the null check and the `new StringCollection()` to just before the add loop, so the collection always exists once `chg_share_fol` is set. Null-guarding only the removal loop would also stop the crash, but it would leave the setting null instead of an empty list, and any later reader would need the same guard. The test should start with a null setting, add a share and remove it within one Options visit, then assert that the grid still shows only R1 and that `share_folders` is empty, not null.